The merchant test checks buying and selling but never checks the restock option. A player should pay exactly the restock price the merchant window shows, and the price should rise for the next restock. Without a test, a wrong charge or a flat price would go unnoticed.

The test in ItemsTests sells a MinorHealthPotion and checks that the player's gold and the merchant's gold move by the sell price. The "Re new stock if possible" button is never pressed, so nothing confirms that the deducted amount matches the "Restock price:" figure or that the price rises afterwards. I will extend the same test rather than write a new one. The game is already at the merchant with a known state, so setting up a fresh scene is not needed. To be sure the player can afford it, I cancel, create 20 GoldCoins, pick them up with "Pick up all", and reopen the window with MoveUpLeft.

I read both numbers with the existing Figure helper, and I assert gold >= restock, passing the window text so a failure shows what was on screen. The click's output is matched with a regex. The first indented number should equal gold minus restock. The last indented number should be strictly greater than the old restock price. I assume the output's last line is the new price, since the pattern anchors it at the end. If the layout differs, the regex will fail to match, and that needs checking against the real output.